SpeedPushBt is cluttered with redundant explicit casts. The Color32 colour fields wrap each integer literal in a byte cast, and the hit-test method casts Screen.width and Screen.height to float before multiplying them by float coordinates. This noise makes the class harder to read and review. Remove the clutter so the code reads naturally, with colours and touch-hit behaviour exactly as they are now.

The activedColor and normalColor fields build Color32 values from literals like 64 and 128, each wrapped in a byte cast. Those constants fit in a byte, and C# implicitly converts a constant int expression to byte when the value is in range. So the plain literals 64, 64, 64, 128 and 128, 128, 128, 128 pick the same Color32(byte, byte, byte, byte) constructor and give identical colours. In the hit-test method, bottomLeft and topRight multiply position.x and position.y, which are floats, by Screen.width and Screen.height cast to float. An int operand in float multiplication is promoted to float anyway, so the casts change nothing.

I'm only deleting casts. I'm not reshaping the bounds expression that combines leftScale, rightScale, bottomScale, topScale and normalPixelInset, because any arithmetic change there could shift the touch area. The one edge case is a literal above 255, which would make the int-to-byte conversion fail to compile. None of these values exceed 128, so that can't happen. No other file depends on these private details. A test, or a quick check in the editor, should confirm the two colour fields hold the same RGBA values as before. It should also confirm the hit test returns the same result for points just inside and just outside each edge of the scaled rectangle.